The triggers on the Work table record only one row when a single statement inserts, updates or deletes several rows. ItemCards gets one history entry no matter how many Work rows change, so stock movement history and running totals become wrong after batch operations. The generic delete-tracking trigger has the same flaw and logs only one ID into zDeletedRows, which breaks sync for the other deleted rows. Every affected row should produce its own ItemCards entry, and every deleted row its own zDeletedRows entry, whether the statement touches one row or many.

Today the insert and update triggers on Work assign every column of interest into scalar variables with a single SELECT from inserted. The update trigger does the same from deleted for the old packs and units. When a statement affects many rows, SQL Server leaves the variables holding values from one arbitrary row. The trigger then computes the diffs and store and overall totals and inserts exactly one ItemCards row. In the update case the old and new values may even come from different rows, because nothing ties the deleted read to the inserted read. The delete-tracking trigger that the table loop builds has the same shape: it puts one ID from DELETED into @id and inserts a single zDeletedRows row.

The root cause is that these triggers are written as if they fire once per row, but SQL Server fires them once per statement. Any batch insert, mass update or multi-row delete therefore loses history.

For ItemCards, a single set-based INSERT…SELECT over inserted would be the usual fix, but it does not fit well here. Each row's entry needs running totals: the store packs and units and the all-store packs and units, which come from aggregate queries over Work plus the normalization that borrows a pack when units go negative. That logic already uses scalar variables, and the aggregates read the current Work state per item and store. I plan to keep the body as it is and wrap it in a LOCAL FAST_FORWARD cursor over inserted, looping with FETCH NEXT and @@FETCH_STATUS = 0, then closing and deallocating the cursor. For the update trigger the cursor selects from inserted INNER JOIN deleted ON d.ID = i.ID, so each row's old packs and units pair with its own new values. In the insert trigger @packsOld and @unitsOld are set to 0 before the loop and never reassigned, so they still serve as the baseline for every row. LOCAL scope keeps the cursor name from clashing between the two triggers or with nested trigger calls.

Because the aggregates run after the whole statement has applied, several rows for the same item and store in one batch will all see the final totals, not a step-by-step sequence. That matches what a single-row trigger would have reported for the last row, and it is probably acceptable. Still, it means the StoreNewPacks values inside one batch are not cumulative per row. An update that changes a row's ID would drop out of the join, which is probably not a real case. The update trigger's existing IF NOT UPDATE(DateModified) guard stays as it is.

For zDeletedRows no running state is needed, so a plain INSERT…SELECT from DELETED is the right tool. I keep the IF EXISTS guard and leave the now-unused @id assignment alone.

Tests should insert, update and delete several Work rows in one statement and check that ItemCards gets one row per Work row. The Packs and Units diffs in the update test must match each row's own old and new values. zDeletedRows should list every deleted ID. Single-row operations should give the same results as before.